The Update method of GraphicsSettingsMenu is hard to read because the strings it reads from PlayerPrefs sit in locals named s, s2, s3, s4 and s5. Nothing in those names tells you whether a value is the graphics type, the graphics quality or the shader level, or whether it is the value shown on screen or the one about to be replaced. Anyone changing the settings cycling has to trace every PlayerPrefs key by hand. The method should read clearly, with each value named for what it holds. The menu's behaviour must not change at all.

Update does three similar jobs each frame. It reads "graphicsType" (default "goo") and sets pipeTypeValue.text to SIMPLE, REALISTIC or MIXED. If EventStates.pipeTypeSettingPressed matches flag (which is always true), it clears the event, reads the type again, steps goo to pipe to hpipe to goo, stores the new value and calls GraphicsCollection.SetGraphics. The same two steps then run for "graphicsQuality", showing LOW, MEDIUM or HIGH and stepping lo to med to hi to lo. Last, it reads "shaderLevel" (default "lo") and shows LOW or HIGH.

The trouble is only the local names. s, s2, s3, s4 and s5 are numbered in the order they appear, so the name says nothing about the key. The display read and the cycling read of the same key also get unrelated numbers, s and s2, then s3 and s4. That makes it easy to compare against the wrong variable when someone next adds a setting or changes an order.

I'll name each local for its key and its role. The display reads become graphicsType, graphicsQuality and shaderLevel, matching the PlayerPrefs keys, so a reader can check them against the key string at a glance. The reads inside the pressed branches become oldGraphicsType and oldGraphicsQuality, because they hold the value that is about to be replaced. I could reuse the first read of each key instead of reading PlayerPrefs a second time inside the branch. That would remove a call, but it is a behaviour choice, not a naming one. Keeping both reads keeps this change to names only, so it is trivially safe to review. Moving the cycling into a helper, or the chains into switches, would also read better, but that is wider than this task.

A rename in a method this size has to avoid collisions. None of the new names matches a field used here; the fields are pipeTypeValue, pipeQualityValue and shaderQualityValue, all reached through this. Each old-value local lives inside its own if-block, so it cannot shadow the outer one. I'll still check the rest of the class for any field or property with these names, since an unqualified reference could change meaning. Every string literal, default value and comparison stays exactly as it is. While reading I notice the defaults are not the same everywhere. The quality display defaults to "med", but the type-cycling branch passes a default of "hi" to SetGraphics. That deserves its own look later, and I won't touch it here.

Nothing else should need to change. The locals are private to Update, and EventStates and GraphicsCollection are used through the same members with the same arguments. The shader section gets the new name too. Any code in that section past the text assignments should be checked so that no use of s5 is missed, or the build will say so.

A test should lock in that behaviour is unchanged. For each stored graphicsType (goo, pipe, hpipe) the label should be SIMPLE, REALISTIC or MIXED. Setting pipeTypeSettingPressed should advance the stored type in the goo to pipe to hpipe to goo cycle and clear the flag. The same goes for quality, lo to med to hi to lo, with the LOW, MEDIUM and HIGH labels, and for the LOW and HIGH shader labels. Where SetGraphics can be observed, the arguments it receives should match what they were before.